The requisition picker's toolbar actions (search, edit, load, comments, edit patients, block patients, audit, tag) and its row selection each have their own copy of the work inside async click handlers. Every copy repeats the splash show and close, the early returns and the dialog calls that the form's regular handlers already perform. The copies drift apart and every early exit has to remember to close the splash. I want each of these actions to go through one implementation in the form, so the buttons behave the same however they are wired and any fix only has to be made once.

Right now each async handler in this region does the full job on its own. OnSearchClickedAsync shows the splash and awaits OrderLookup.ShowOrderLookupFilterFormAsync. It closes the splash if the result is null or a bool, and otherwise downloads RequisitionPickerDTO rows into SelectedIds. OnEditClickedAsync takes only the first row of GetRowList. It runs FixNonRogueData on rows that are not requisitions and opens LookUpRequisitionAsync. OnLoadClickedAsync writes the correction-count information log before it looks up the draft. The comments, block-patients, audit and tag handlers each pass every id from GetRequisitionIds into a dialog or into TagBLL. HandleRowSelectedAsync compares the row index to SelectedRows shifted by one before it downloads the contacts.

The problem is duplication. The form already has plain handlers for these actions, such as OnEditClicked, OnEditPatientsClicked, OnBlockPatientsClicked, OnAuditClicked and HandleRowSelected. The async wrappers repeat that work by hand. Every copy has to manage SplashHelper on each exit path. OnEditPatientsClickedAsync even calls CloseSplash twice around ShowDialog, and the tag handler closes it on three separate paths. Any fix to one copy has to be copied to the other.

So I turn each async wrapper into a one-line forward to the existing handler and pass sender and e through unchanged. HandleRowSelectedAsync awaits HandleRowSelected(e). I keep the wrappers rather than deleting them because they are probably still hooked to bar items in the designer or elsewhere. Rewiring those subscriptions touches more files than forwarding does. I could instead make the shared handlers call into the async bodies, but that would keep the splash bookkeeping spread across many methods, which is the thing I want to get rid of.

Some targets are not named after their wrapper. Search goes to OnLoadClicked, load to OnOpenRequisitionClicked, comments to OnAuditClicked, and tag to OnAdditionalFeeClicked. Before I settle this I need to read each target and confirm it does the work its button is meant to do. Comments and audit now land on the same handler, and the tag button lands on an additional-fee handler. If a target does something different, the mapping has to be corrected and not left as is. The same applies to the details the old bodies carried. The null and bool filter result from the lookup, the first-row-only edit, the FixNonRogueData gate, the log-before-lookup order, the single-selection warning for editing patients, and the one-based offset in row selection all have to exist in the targets. Otherwise that behaviour is lost.

Once the bodies are gone, most wrappers are async void with no await, which will raise compiler warnings. I can live with that for now or drop the async keyword later. Any usings or fields that only these bodies referenced, such as RequisitionBLL, TagBLL, BlockPatients or ViewAuditForm, may become unused and should be checked. Other files in this change also swap in shared helpers, for example ResourceStrings.GetString2(14725) for the splash caption, so the caption should stay consistent with that.

Tests should click each toolbar item and assert that the matching shared handler runs exactly once with the same sender and arguments. They should cover the splash being closed after a cancelled search filter and after a warning for several selected patients. Row selection should still mark index 0 when SelectedRows contains 1. Tagging should still apply to every id, and a failed save should show its message with no splash left open.